The JSON helper's string accessor has an unclear trailing-underscore name, `J.S_`, and that name now appears all over the installer and its tests. Give it the plain name `J.S` everywhere, with identical behaviour, so call sites read cleanly and nobody wonders what the underscore is for.

Today every string lookup goes through `J.S_(dict, key)` or `J.S_(dict, key, default)`. Callers depend on it returning null for a missing key. The install action relies on that for the "file" ?? "media" fallback, and the "ps" action relies on it for its name == null check. `Ctx.P` and the profile combo box pass a default value. The need is purely naming, so I rename the method itself rather than add a second alias. Two names for one accessor would only spread the confusion.

Before renaming I still need to check the helper's definition. If `J` already has an `S` overload with different semantics, the new name would collide or bind to the wrong one. The null-on-missing and default behaviour must stay exactly as it is. Every call site has to move together: the action switch, `Ctx.P`/`Get`, the main form's login header, profiles and restart flags, and the test helpers. Any other users of the old name still need a search. The existing tests should pass with only the rename applied to them, which pins down that the behaviour is unaltered.